The customer-account data provider opens its database connections under keys that do not match the databases its queries actually read. Some methods ask the factory for the volatile database and others for the master database, while the SQL inside them targets the customer, common or DCD databases. The same mismatch runs through the other customer data providers, such as RM setup and customer group mapping. Each method should connect through the accessor for the database its query touches, so connection routing follows the real target. That matters when those databases live on separate servers or use separate connection settings.

Today each method in this provider checks whether `oConn` is null. If it is, it calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` with a `DBN` key that reflects an older grouping rather than the query's target. The column-listing path at the top of the file opens `DBN.VolatileDB`, then calls `GetColumnNames` on `PELRORIO_DBN.Instance().CustomerDbName` for `CustomerDetails`. That reads the customer database through a connection keyed to a different one. Two methods further down open `DBN.MasterDB`, and three more open `DBN.VolatileDB`. All of this only works while every key happens to resolve to a server that can reach all the databases.

The fix is to pick, for each method, the `DBN` key named after the database its SQL reads. Both `MasterDB` methods and the `CustomerDetails` column lookup become `DBN.CustomerDbName`. Of the `VolatileDB` methods, one goes to `DBN.CommonDBName` and two go to `DBN.DCDDBName`. I still need to confirm each choice against the table prefixes in that method's SQL, because the mapping is only correct if it follows the `PELRORIO_DBN.Instance()` name the query uses. I could instead leave the old keys and remap them in factory configuration. But that keeps call sites whose names mislead the reader, and the other providers are moving to the same database-named keys (`CustomerDbName`, `CommonDBName`, `DCDDBName`, `DefinitionDBName`), so matching them keeps the code consistent.

The null check stays in place. When a caller passes in an existing `oConn`, it is still reused, and that caller's connection choice is unaffected. Only the fallback accessor changes. The comment above one of the `MasterDB` sites says a new accessor "opens the master database". That will no longer be accurate, so it needs a look. The same `DBN` members should already be defined for the sibling providers, but I'll check that this project references that definition. I also still need to check the remaining `DBN.VolatileDB` or `DBN.MasterDB` uses elsewhere in the file.

A test should confirm two things. First, with no connection supplied, each touched method asks the factory for the key matching the database in its query: customer for the `CustomerDetails` column lookup and the former master-DB methods, common or DCD for the others. Second, when a connection is supplied, it is used unchanged.